The title editor's button panel should stay as it is when the user selects a series, an episode or an instance. Those selections now arrive as their own distinct change kinds, so the panel's check no longer recognises them. As a result it reacts to plain selection moves and the buttons change when they should not.

Today the handler first calls base.OnDocumentChangedUIThread with the Document property. It then returns early only when ChangeType equals DocumentChangeType.SelectionChanged; every other type goes on to rebuild the button panel. The shared enum is being split so that each editor's change kinds get values of their own, including separate kinds for series, episode and instance selection. Once the title editor raises those, a plain SelectionChanged check would miss them, and the panel would refresh on every selection. The fix is to key the early return on exactly those three kinds, which matches what the comment always meant.

I am replacing the SelectionChanged check rather than adding the three kinds alongside it. This means a generic SelectionChanged now falls through to the rest of the handler. I still need to look at whether anything still sends that type to this panel and what refreshing on it would do. A test should raise each of the three selection kinds and confirm the panel is left untouched. It should also confirm that an unrelated kind, such as Modified, still reaches the panel-update path.